The running version "1.5.0" is typed out by hand in several places: the manual and automatic update checks, the update balloon, the update window, the bug-report body and the collected system info. At release time one of these copies is easy to miss. The app would then call its own build outdated, or send reports with the wrong version.

The hotkey code has similar problems. It uses raw message numbers, hotkey ids, virtual-key codes and modifier bits, and the page-capture hotkey is named only by a "2" suffix.

I want one place that holds the version, and names that make the hotkey code readable. Behaviour must stay exactly as it is.

Today the tray class compares incoming update info against the literal "1.5.0" in three places. The first is the manual-check result, through Updates.IsNewer. The second is the background check, through Updates.ShouldNotify, after which the same literal is formatted into the balloon text "Доступна MixShot {0}. У вас {1}." The third is the UpdateAvailableWindow constructor. The report builder falls back to the same literal when there is no system info, and SystemInfo.Collect writes it into AppVersion. These are six copies of one fact with nothing tying them together. A release bump that misses one would make the app offer its own version as an update, or report a stale version. I will put a single constant on Updates, CurrentVersion, because the comparisons already live in that class. Every copy will read from it.

The hotkey side has the same kind of duplication. HotkeyWindow keeps WM_HOTKEY, 19800 and 19801 as private constants. Because they are private, the test helpers PostHotkeyMessage and PostPageHotkeyMessage repeat 0x0312, 19800 and 19801 by hand. If an id ever moved, those helpers would silently post a message nobody handles. I will make the constants internal and have the helpers use HotkeyWindow.WM_HOTKEY, Id and the page id. I could instead add a public "simulate" method on HotkeyWindow. But posting the real WM_HOTKEY keeps the test path identical to what the OS delivers, so I prefer sharing the constants.

While I am in there, Id2, Pressed2 and Register2 say nothing about what they are for. They become PageId, PagePressed and RegisterPage. That touches the event subscription, the registration loop over PageOptions, WndProc and Dispose. Any other subscriber or caller elsewhere in the project still needs a search, because the build will break on the old names. In CapturePageOfActiveWindow the local vv becomes region. The retry logic stays untouched: up to 14 attempts, a pause of 500 ms, retrying while the candidate is blank or is "heuristic" before attempt 3.

The modifier bits in Options and PageOptions are bare numbers: 2, 3, 6 and the odd 2u | 4u. From those values, control must be 2, alt 1 and shift 4, which is the standard RegisterHotKey layout. So I will spell each combination as MOD_CONTROL, MOD_ALT and MOD_SHIFT ORed together. I also need VK_SNAPSHOT for 0x2C, and VK_CONTROL, VK_SHIFT and VK_MENU for 0x11, 0x10 and 0x12 in the modifier-held check. I still need to check whether Native already defines these names and whether their types match. The modifiers must be uint to fit HotkeyOption and the OR expressions. The key-state codes must fit GetAsyncKeyState's parameter. The mouse-button codes 0x01, 0x02 and 0x04 are explained by the comment right above them, so I leave them as they are. The 0x8000 mask also stays as is.

The edge case that matters most is value drift. Every name must resolve to exactly the number it replaces. Otherwise a hotkey registers a different combination, or the fallback order of the page hotkeys changes without anyone noticing. The CurrentVersion constant has to hold "1.5.0" for now, so update comparisons behave identically. In the report code I will also fix the comments that call the user "player", since this is a screenshot tool.

For tests, I want to pin down that the flags in each HotkeyOption equal the old numbers: 0, 2, 3 and 6 for Options, and 6, 3 and 6 for PageOptions. The key for PrintScreen must still be 0x2C. PostHotkeyMessage should still fire Pressed, and PostPageHotkeyMessage should fire PagePressed. A report built without system info should carry the same version that IsNewer compares against, and that string should match the version in the collected system info.